Test scaffolding for enemies is repetitive. Nearly every helper that places a level object creates a child and then sets its position on a separate line. Most Oldbot tests also spell out two navigation nodes by hand before making a bot that walks between them, even though each such setup differs only in its behaviour type and two x positions. This makes tests long and hides what each one is about. The goal is for placing a positioned child, and setting up a simple two-point Oldbot patrol, to each take one short line, with no change to how the tests behave.

The enemy helpers all follow one two-step pattern. Node, Oldbot, Turret, Spotlight and Noise each call Assets.Child(root, name) and then assign transform.position on the next line. Spotlight does the same inside its spline loop and for _Opening, where it sets the position through the return value. The boss and story helpers repeat the same pattern. The noise is spread everywhere, and the statement that carries no meaning is the separate position assignment.

Assets.Child now takes an optional position as a third argument, so I can fold the assignment into the call. Node becomes a single Child call with position. Oldbot passes nodes[0].transform.position. Turret passes (x, 0, 0), Noise passes (x, 1.5, 0), Spotlight passes path[0], the spline points pass path[i], and _Opening passes path[0] plus 12 up. Each object should end up exactly where it is placed today.

One thing to check is how the position is applied: it must set world position, the way the old code assigned transform.position. If it set local position, the Spotlight's spline points and _Opening would be off by the light's own offset once the light moves from the origin, and the tests would drift. The spline points' parent is _Spline under the light, and _Opening's parent is the light, which already sits at path[0]. I should also confirm the overload leaves the plain two-argument calls alone. _Graphics, _GraphicsCircle and _GraphicsCone keep using the plain call.

The second piece is the patrol. In EnemyTests, the Oldbot setups all build an "A" node and a "B" node at y 0.5, z 0, then call Oldbot(root, type, a, b). Only the behaviour type and the two x values vary: 6/12, 5/-8, and 4/16 with type 333. I want a Patrol(root, behaviorType, ax, bx) helper that builds those two nodes and returns the Oldbot. I considered making Oldbot itself take floats. I rejected that because Oldbot's params NavigationNode[] signature is still useful for paths with more than two nodes or other heights. A thin wrapper keeps that path open.

Several other places need updating alongside this. The tests can then collapse most registrations to a single lambda. The DeathVolume placement in the tests, the BossHelpers death volumes, Brice, BriceDefeated and the PlayerTargetPositions, and the StoryTests marks all switch to the positioned Child. The turret-wall test can use PlayerHelpers.Block instead of a hand-built wall, but I need to confirm Block(root, 8, 9, 0, 4) reproduces the old wall: a box 1 wide and 4 tall, centred at x 8.5, y 2, on the Static layer. Its depth may differ from the old 4, which is probably harmless in this 2D setup. The boss dialogs move to Assets.Dialog with an Actor array, which is a separate cleanup made at the same time.

Nothing about behaviour should change, so the existing enemy, boss and story tests are the check. The bot-walks-into-player test with B at -8 is worth watching, because it covers a patrol running leftward. The music-box test covers a non-1 behaviour type going through Patrol. If Spotlight's patrol tests still pass, that confirms the world-position handling for nested children.